The ride tests do not cover the ride level-up screen. They should show that opening the ride page, waiting for its screens to appear and tapping the upgrade button sends exactly one level-up request to the server. The level label should then go from "2/3" to "3/3". At the table's last level, a second tap should show the page's "ride is max level" tip and send nothing. The test player also needs hero data in place so the ride page can open. The existing nickname test's tip check should keep passing even when other popup messages are on screen.

The test class sets up a player with base info and economy. It has helpers to serve fake responses, record outgoing requests in m_requests, tap UI paths and run frames until a condition holds. The ride page has no test yet. When it opens, it probably reads the player's heroes. The fixture never initialises them, so I call InitPlayerHero with the empty lists of a default SCGetPlayerMainGrowInfo in the constructor. Every test then has a player with an empty but valid hero set. It is worth checking that this does not disturb the other tests in the class, since it runs for all of them.

For the new test, the server answers any request with an SCRideLevelUp carrying level 3. I init the ride at level 2 with quality 1 and in use, then open "Ride/UIRidePage". Its sub-screens arrive after a short delay, so I run until a UIRideUpInfo child exists instead of assuming a frame count. The label should read "2/3", which pins the table's cap at 3 for quality 1. I tap UpBtn under RightScreen and run until RideManager's CurPlayerRide.Level is 3. Then I assert that exactly one request went out and that it is a CSRideLevelUp. I fetch the info component again rather than reusing the old reference, in case the screen is rebuilt, and expect "3/3".

The edge case is the cap. A second tap must be refused on the client. After one frame, the "ride"/"rideIsMaxLevel" text should appear in a popup. I then run until a second request would appear and assert there is still only one. RunUntil presumably gives up after its budget, so this checks that nothing is sent within that window rather than proving a negative forever.

Looking up one PopMsgBox with FindObjectOfType is fragile once more than one tip can be on screen. It returns an arbitrary instance, and a stale box from earlier activity could win. I add a small Tips helper that gathers the m_Content text of every PopMsgBox currently present. Both the new assertion and the nickname test's "canNotMoreThanSix" check then use Assert.Contains against that list instead of Assert.Equal on a single box. That keeps the nickname test's meaning while making it robust.